The PAY by square code for a payer should use the bank account set up for that tax's split kind. Today only one case is covered: a single account of KS <02> ticked for kind 2 (box BSP), checked under G_ROZDEL 2. The common real setup is not covered. There, a general account (no Rozdelenie box ticked) sits beside an account for the dogs (box Pes). For the dog tax (G_ROZDEL 31), the code must take the dogs' account and not the general one. I want that case covered by a test, so that a wrong account cannot quietly end up on taxpayers' payment codes.

The existing fact `BankAccountOfASplitKind_Saved_ThePaymentCodeOfThatKindTakesIt` does all its work inline. It clears `cisbanucet` for KS <02> and seeds dog-tax payer 7050 with `p_dan` 20. It saves `G_TEMP_TXT`, `G_FORMAT`, `G_INDKS` and `G_ROZDEL`, and sets `G_ROZDEL` to 2. It then adds one account through Číselníky > Číselník bankových účtov, ticking `CHKBSP`. It checks that the row is stored with `rozdel='<2>'`, opens the payer, generates the QR code and compares the decoded string in full. Afterwards it restores the globals. The kind, the box and the single account are all hard-coded.

The new scenario needs the same setup and teardown with different inputs. It sets `G_ROZDEL` 31 and needs two accounts saved through the dialog: one with no box and one with `CHKPES`. Copying the body would duplicate the global save/restore and the `finally` cleanup, and those must stay identical in both tests. So I'll pull the body into a private helper, `KodSUctami`. It takes the `nRozdel` to generate under and a params list of (box, stored kind, IBAN) tuples, adds each account in turn, and returns the decoded PAY by square string. Each fact then only states its expectation, and the original test becomes a one-line call with the same expected string as before.

Inside the loop, a null box means no checkbox is ticked. The stored-row check has to follow that: for a null kind it must ask `rozdel is null`, because `rozdel='...'` never matches NULL. Otherwise the assertion would fail for the general account even though the dialog saved it correctly. The menu is reopened for every account so each save starts from a fresh dialog. The payer seeding, the global restore and the `finally` block stay as they are.

For the new test, the general account goes in first and the dogs' account second. If the lookup just took the first row it met, it would pick the general account and the test would catch it. The comment ties the expected result to NULL ordering: the dogs' account wins because the NULL-kind row sorts last. I still need to look at the lookup's ORDER BY, including its direction, and confirm the NULL row really comes after `<31>` there. SQL Server puts NULLs first in ascending order, so this only holds if the sort is descending or the query handles NULLs explicitly. If it doesn't hold, the test will show it, and that is the point.

The assertion for the dog case is a `Contains` on the dogs' IBAN wrapped in tabs, not a full-string match. The question is only which account was chosen. The tabs stop a partial match, and the other fields are already pinned by the kind-2 test.

What the tests fix in place is this: a kind-specific account beats a general one of the same KS for that kind, and a lone kind account is used with its BIC and constant symbol intact. The other changes in this batch concern documents and mail fields and do not touch this helper.